Several local variables in the card effect code have names that hide what they hold, which makes the effects hard to read and review. The dodge check keeps the hit chance in a variable called `flag`. The draw-card effect stores the number of cards to draw in `index`. The negative-energy scan calls a card's energy `d`. The add-passive effect calls a `passivePControl` component `buff`. The monster energy-drain skill keeps the hero's previous MP in `hpBeforeDamage`. These should be renamed to say what they hold, with behaviour left exactly as it is.

This is a rename-only cleanup. In the hit check, `flag` holds `hero.theHero.currentHIT - target_monster.currentDODGE`. That value is compared against `UnityEngine.Random.Range(0f, 100f)`, and the target dodges when the roll is greater than it, so it is really a hit value. I'm calling it `outHit`. In `drawcard`, `index` is parsed from `effectParam1` and passed to `handField.instance.drawCard`. It is a count, not an index, so it becomes `drawV`. In the hand-card loop, `d` is the parsed `c.energy` and is tested with `< 0` for negative energy, so `energyD` fits better. In the add-passive effect, `buff` holds a `passivePControl`, and only its `passiveList` is read and added to. The name `buff` suggests the buff system, so I'm renaming it to `passive`.

The same problem exists in `monsterSkill.suckenergy`. There `hpBeforeDamage` stores `currentMP` before MP is drained, and it is then passed to `changeEnergy`. The name points at HP and damage, which is misleading, so it becomes `preMP`. I'm fixing it now so the pass stays consistent.

I'm only renaming locals. The ones here that were `out` targets of `int.TryParse` stay `out` targets of the renamed variable. Comparison operators, the initialisers `energyD = 0` and the break/contains logic in the passive loop must not change. Each variable is only used inside its own method, so no other code needs updating. A rename cannot create a clash unless the new name already exists in scope, and `passive`, `outHit`, `drawV`, `energyD` and `preMP` need a quick check in each method. No new test is required. It is enough that the project compiles and that the dodge, draw, energy and passive effects behave the same in play.